The memory-dump response handler matches script events and script data using the bare decimal literals 87 and 86. Every other case uses named ANT message IDs. Replace the magic numbers with the named constants so the handler reads consistently and is easier to check against the ANT protocol.

The switch on response.responseID in the dump-saving handler has two cases written as raw literals. The 87 case handles script events: it inspects messageContents[0] for codes like DUMP_SCRIPT_END_0x04. The 86 case handles script data and writes the bytes to dumpFile. The neighbouring EVENT_0x40 case already casts an ANT_ReferenceLibrary.ANTMessageID member to byte. The literals are correct, since 87 is 0x57 and 86 is 0x56, but a reader has to convert them by hand. The same cleanup is happening elsewhere, such as the RF_EVENT_0x01 comparison and int.MaxValue replacing 2147483647.

I'll use (byte)ANTMessageID.SCRIPT_CMD_0x57 and (byte)ANTMessageID.SCRIPT_DATA_0x56, matching the existing cast style so they work as case labels. I still need to confirm that those members exist in the enum with exactly those values. If they don't, the change either fails to compile or quietly routes dumps to the default throw. The behaviour should be identical, so a test only needs to confirm that a dump still writes its "C [..]" lines and terminates on DUMP_SCRIPT_END.